In LoadFieldsFromDictionary, the offset and screen coordinate attributes are each handled by a single-line if statement with no braces. This does not match the braced style used elsewhere and is easy to break when a statement is later added under a condition. Behaviour must stay exactly the same.

After calling the base loader, the method checks the attributes dictionary for OffsetXAttr, OffsetYAttr, ScreenXAttr and ScreenYAttr. For each key present, it parses the value with double.Parse into _offsetX, _offsetY, _screenX or _screenY. Each check is a one-line if whose body has no braces. That form is fragile: a second statement added later would quietly fall outside the condition. I give each if its own braced block and leave everything else alone. I keep the same key checks, the same use of double.Parse rather than TryParse, and no change to culture handling, so a bad value still throws as it does now.

I could fold the four checks into a loop or a helper, but that goes beyond a style fix and makes the mapping from field to attribute harder to read, so I keep four explicit blocks. Other files may need the same brace treatment; that still needs a look. Since behaviour does not change, the existing tests should be enough. A test loading each attribute alone, and one with the attributes missing, would confirm that the right fields are set and absent keys leave fields untouched.